When cells from different models or referenced files happen to share an ElementId, the exporter treats them as repeats of the first cell it saw. The later cell silently gets the first cell's properties copied instead of its own. Cells should only be treated as repeats when both the ElementId and the model they belong to match, so each distinct cell carries its own correct properties in the exported entity data.

Today BentleyEntityExport keeps _cellsAttributes, a map from ElementId to the id of the first exported instance. For any CellHeaderElement or ParametricCellElement, a hit in that map makes the element copy the root's stored properties instead of reading its own. ElementIds are probably only unique within one model, though. A cell in a reference attachment or another model with a colliding id is wrongly copied from an unrelated root. The cache needs the model identity in it.

I build a model key from the file name (element.DgnModel.GetDgnFile().GetFileName()) and ModelName, joined with "|". I could rekey _cellsAttributes on a composite of ElementId and that string. Instead I keep the existing map and add _cellsRootModels, which maps the root's id to its model key. A repeat then counts only when the ElementId is found and the root's model key equals the current one. This is a small change. Its limit is that only the first model to register a given ElementId gets caching. Cells with that id in other models never match, and they are exported fully every time. That costs speed but gives correct data.

Registration also has to change. A second model reaching the add with an already-known ElementId would make Dictionary.Add throw. So I guard it with ContainsKey, and I add to both maps only for the first occurrence. The root is still registered before ExportEntityAttributes runs. Tests should cover three cases. Two instances with the same id in one model share the root's properties. The same id in two different models or files gives each its own properties, with no exception. A third instance back in the first model still copies from the original root.